The extension-handling code in DalleRex.CommonData is hard to read because of one-letter and throwaway names. The shared field that holds a file's extension text is called `e`, and a local in `IsExcludedExtension` is called `xx`. Readers have to trace the code to learn what each one holds. These should get names that say what they hold, so the extension entries and the exclusion check read plainly. The behaviour must stay exactly as it is.

Today `IsExcludedExtension` takes the first entry in `EventConfig.FILE_EXTENSIONS` whose text contains the given extension and keeps it in `xx`. It then returns true only when `ExcludedExtensions(extension)` is true and that entry is non-empty. The handler builds an `ExtensionEvent`, `ExtensionCommands` or `ExtensionComFile`. It sets `e` to the file's extension with the leading dot trimmed, and stores the entry keyed by `fi.Extension`, which still has the dot. The field's own doc comment already says it holds the extension text without the dot, so the name `extension` matches what it holds. The local becomes `knownExtension`, because it is the matching configured extension.

I am renaming the public field rather than adding a property over it, which would only leave two names for one value. The cost is that every reader of the field has to change in step. `isEventExtension` compares `xe.e`, so it must switch too. The three entry types probably share the declaring class, but I still need to search the project for any other use of `.e`. That includes any serialisation that might key on the field name. I am leaving the substring `Contains` match and the dot handling alone, since this is a naming change only. A test should check two things: an entry stored for a file such as ".abc" reports "abc" and is found by `isEventExtension("abc")`, and `IsExcludedExtension` returns the same results as before.